The IEC hardware definition update shows its two messages in different looks: the "restart" prompt with OK/Cancel appears as a question, and the "installed later" notice appears as information. Both should use the plain default look, with callers only passing owner, header and content. The owner/title/message question should also accept other buttons than Yes/No.

Today MPMessageBox has a short Show(owner, title, message) that always builds an Outlook.Question dialog with YesNo and Yes as default, for the spy list's delete confirmation. Everything else must name an Outlook explicitly, which is why the IEC update service passes Outlook.Question and Outlook.Information. I want a default-look path that matches the short form. I'll give the question overload an optional buttons parameter that defaults to YesNo, so the delete confirmation keeps its behaviour. I'll add Show(parent, header, content), which forwards to the existing Outlook-taking overload with Outlook.Default. I'll also add a form taking button, defaultResult and closeOnDisconnect that forwards with Outlook.Default. Then the two IEC update calls drop their Outlook argument.

The risky part is overload resolution. The new (Window, object, object) overload sits beside (Window, string, string, buttons = YesNo). C# prefers the string→string conversion over string→object. So a call whose header and content are static strings probably binds to the question overload and shows Yes/No, not OK. I need to check what type the Localizable members are for the "installed later" call. If they are strings, that call needs a fix. The six-argument restart call can only match the new overload.

A test should cover three things: which overload a string-argument call binds to, that the delete confirmation still shows Yes/No with Yes as default, and that the restart prompt's OK/Cancel result still reaches its caller.